In the change-status form, two handlers use awkward names for the local variable that holds the header's reference number. In btnSearch_Click it is called txtRefNoRefFam, which reads like a form control even though it is a plain string. In the other lookup-by-document handler it is refNoRefFam. Both names are unclear and make the code harder to read next to the real text boxes such as txtRefNo. I want both locals given a plain, consistent name that matches the refNo column they hold. Behaviour must stay exactly the same.

Both handlers do the same work. They load the change-status header, take the first row, and copy aRow["refNo"] into a local string. They fill txtVoucherno, txtSCN, txtRefNo and the other fields. Then they build a where clause of the form " refNo = '" + SqlQuote(local) + "' " and pass it to sql.OpenChgStatusItem, whose CHGSTATUSITEM table is bound to dbGrid. In btnSearch_Click the local is named txtRefNoRefFam. The txt prefix is misleading because every txt-prefixed name nearby is a control: txtDocNo, txtVoucherno, txtRefNo. A reader could easily think it refers to a text box. In the second handler it is refNoRefFam. The RefFam suffix has no clear meaning, and the two names also differ from each other for the same concept.

I'll rename both locals to refNo, which matches the column name the value comes from. The name refNo does not clash with anything in either handler. Each declaration sits inside its own method: one at the top of btnSearch_Click and one inside the if block after the docrefno Select. The where string literal contains "refNo" only as text, so it is unaffected. The member txtRefNo is a different identifier, so there is no shadowing problem there. I would still check that the class has no field or property named refNo. A local with that name would shadow it, and any later unqualified use in these methods would silently change meaning. As far as I can tell, nothing else in these handlers refers to a member by that name.

I considered dropping the local and reading txtVoucherno.Text in the where clause, since it is assigned the same value. I'm keeping the local instead. Reading a control's text to build a query ties the data access to the UI, and a pure rename is the smallest change that carries no risk. Unifying the two handlers into one helper would also be reasonable, but that is a larger refactor than this task asks for.

Each handler has two uses of its local besides the declaration, the assignment and the SqlQuote call, and all of them must be updated together or the build breaks. Nothing outside the methods depends on these locals. For testing, a search by document number should still populate the header fields and the item grid exactly as before. That includes a reference number containing a quote, which SqlQuote still handles.